Editing an item whose product type is "G" and saving it silently changes its type to "S", because the form has only a normal/service choice and anything not normal is saved as service. Saving should keep a "G" item as "G" unless the user switches it to normal. Saving the SKU grid should also stop crashing when an item name or barcode cell is empty, and show the existing "not allowed to be empty" message instead.

Right now the load path sends every ItemType other than "N" to rbnItemType2. The verify step then rebuilds itemtype from the radio buttons: "N" if rbnItemType1 is checked, otherwise a hard-coded "S". So an item that came in as "G" turns into "S" on save. I need to check that this can also trip the check that refuses a type change while any SKU of the SPU has non-zero stock. The form already keeps OldItemType from load. Adding a third radio button would be heavier and would let users pick "G" by hand, which nobody asked for. So I keep the two buttons. When the second one is checked and OldItemType is "G" (compared with string.Compare ignoring case), I keep OldItemType; otherwise I use "S". The other save path builds itemType the same way, so it gets the same rule. Switching a "G" item to normal still gives "N". I also update the load comment to say this.

In the SKU loop, Cells["ItemName"].Value.ToString() and the ItemCode version throw NullReferenceException when a cell was never filled in. Convert.ToString turns null into an empty string, so the existing empty checks now catch it and show their messages. Tests should cover: a "G" item saved unchanged stays "G", "G" switched to normal becomes "N", "S" stays "S", and a SKU row with a null name or code shows the message instead of throwing.